The PAF-ECF code still refers to the NORVALIX namespace for the controller and the NFC-e printer interface. Those types now belong under FendeVan.SATIS.PAF_ECF, so the stale references are wrong. This manager should point at the SATIS namespaces so that it resolves the right types. The NFC-e open-action filtering must keep applying to any printer that implements IImpressoraNFCe.

This manager imports FendeVan.NORVALIX.PAF_ECF.Controller. In the action-selection logic it also checks whether Entidades.ImpressoraFiscal is FendeVan.NORVALIX.PAF_ECF.ImpressoraFiscal.Service.Interface.IImpressoraNFCe, and if so returns FiltrarAcoes(ref acoesNFCeAberta, AcaoTipo.NFCeAberta). The related types are being regrouped under FendeVan.SATIS.PAF_ECF. Other files in the same effort make the same move for the controller, Core.Model and Core.Manager.Interface namespaces, and add new types such as ITratamentoExcecao and ProgramarAliquotaView directly under SATIS. I'm probably not the first to touch these references, so this file has to follow suit.

The fix is a straight swap: change the using directive, and change the fully qualified interface in the type test to the SATIS namespace. I'm keeping the qualified name in that type test, not adding another using. The file already imports ZENVOVIA ImpressoraFiscal namespaces, and an unqualified IImpressoraNFCe would probably be ambiguous or bind to the wrong interface. The check's position after the earlier, more specific printer tests stays the same, so only types those tests didn't match reach it.

I still need to confirm that the SATIS IImpressoraNFCe really is the interface the NFC-e printers implement. If it isn't, the check silently never matches and those printers drop through to the fiscal-printer fallback. A test should pin this down: an IImpressoraNFCe printer that none of the earlier tests match should get the NFCeAberta-filtered actions.